The clock/calendar enum members are named inconsistently. TDWEnabled mixes long prefixed names, short abbreviations and descriptive names for the same idea, and eTime has similar drift. Code that switches over these enums is hard to read and easy to get wrong. The members should follow one clear naming scheme, and every place that uses them should refer to the same names.

The calendar deserialization switch over calendarCDC.ClockEnableCondition currently mixes styles. It uses TDWEnabled_TimeDateWeek, TDWEnabled_JustDate, TDWEnabled_JustTime and TDWEnabled_JustWeek next to DateWeek, TimeDate and TimeWeek. Elsewhere the dialog save handler uses OnlyD, OnlyT, OnlyW, TD and TW. The enum is being settled on AllEnabled, Date, Time, Week, DateWeek, TimeDate and TimeWeek, so every switch has to move to those names or it will not compile. Keeping old aliases alongside the new names would just keep the confusion. I only rename here. Each case keeps calling the same SetTimeSettings, SetDateSettings and SetWeekSettings combination, and the comment about untouched defaults still holds.

The same cleanup applies to eTime. The renames are HRMMSS to E_TIME_HH_MM_SS, HoursAndMinutes to E_TIME_HH_MM, and MinutesAndSeconds to E_TIME_MM_SS, in the time-format mapping and in the line chart formatter. Other references across the project probably still need a search. If any of these values are persisted by numeric value, the underlying values must not shift. A test should round-trip each clock-enable condition and check which time, date and week settings get applied.